The reflex view's x-axis range starts past the first reflex point: it is rounded up at both ends, so points from 0.02 to 1.98 give a range of 1..2. That cuts off the leading data. The range should enclose every point, giving 0..2 for that example.

Right now the code takes ReflexPoints.First() and ReflexPoints.Last() and applies Math.Ceiling to both X values to build the DoubleRange for xAxisRangeProperty. Rounding the start upward is the bug. Any first point whose X is not a whole number lands below the axis minimum and falls outside the plotted range. The comment even records this, mapping 0.02..1.98 to 1..2. The fix is to use Math.Floor for the start and keep Math.Ceiling for the end, so the range always covers the data and still lands on whole numbers. I also update the comment so its example reads 0..2.

I'm not switching to Min/Max over all points. The code still assumes the points arrive in x order, as the comment states, and I'm keeping that assumption. Edge cases are whole-number endpoints, which stay unchanged under both Floor and Ceiling, and negative X values, where Floor now extends the range downward as it should. A test should check that 0.02..1.98 gives 0..2 and that whole-number endpoints are kept as they are.